When the diagram or selection includes a perfectly straight horizontal or vertical pipe, the computed bounding boxes leave that pipe out or lose what was gathered before it. The bounds should always cover every object, flat pipes included, so that anything that relies on them, probably including where pasted objects land, works correctly.

Grow starts the running box from the added one whenever r.IsEmpty, and otherwise takes the union. RectangleF.IsEmpty is true whenever the width or the height is zero or less, not only for the untouched default. A straight pipe's box has no height, or no width, so once it is the running box, the next Grow treats it as empty and replaces it, and the pipe drops out. The same test decides whether SelPipes is merged into SelAll, so a selection whose pipes are all flat and in line ignores them entirely. That feeds AFTBoundsSelectedAll, which probably matters for operations such as paste placement.

The fix is to treat a box as empty only while it still equals RectangleF.Empty, meaning nothing has been added yet. I will use that in Grow and in the SelPipes check. An object that really sits at the origin with no size would still look empty, but a real object should not produce that. A test should select one straight horizontal pipe with its junctions, or the pipe alone, and check that the selected bounds span its full length.